There is no coverage for the round trip between the pro-forma (پیش فاکتور) Excel export and its import. A user who exports a sheet and then opens it again in the pro-forma import form for purchases ("Kharid") needs the header row to come back as column names and the data rows to come back intact. A test should check that a workbook laid out the way the program writes it is read back correctly by the import screen.

Today the test class exercises the warehouse and stock forms through the Company.Show and form.Press helpers and checks the database afterwards, but nothing opens a real .xlsx through frmImport_PishFactor. That leaves the column-header handling and cell-value conversion of the import untested, so a change there could quietly break round-tripping. I want a workbook built the same way the exporter probably builds one, through Microsoft.Office.Interop.Excel rather than a hand-written file. That way the test covers the same format the user actually produces. I'm adding an Excel alias import for this. The sheet gets a header row "کد کالا" and "تعداد" and one data row, "101" and "3", saved to a unique file in the temp folder.

I'll open frmImport_PishFactor with "Kharid", press btnOpen with the file path, and then read the DataTable bound to the "dg" grid. The test should pin down two things. The first row must become the column names, in order. The data row must come back as strings, not as numbers that Excel might coerce, which is why the item array is compared against string objects. Both Show and Press must report no errors. I'm quitting the Excel application after saving so the file isn't locked when the import opens it. I'm not deleting the temp file, so I need to check whether that leftover matters on the build machine. The test also assumes Excel is installed where it runs.